The host only quits the game when someone types "quit". If its input simply ends, the loop stops without shutting the game down. I want it to quit the game whenever it stops, whether that is from "quit" or from the end of input. There is a catch: the test fixture runs the host in-process with no input, and its tests rely on the world staying up afterwards. Those tests have to keep working once end of input also quits the game.

Right now the fixture swaps Console.In for an empty StringReader, invokes Host.Program.Main through reflection, and asserts an exit of 0. The host probably reads lines until input runs out, so Main returns at once and the world is left running for the tests. Once the host calls Application.Quit after its loop whenever HasQuit is still false, that empty input would shut the world down before any test touches it. I don't want a test-only switch in the host. A reader that blocks forever would hang, because Main runs synchronously on the fixture's thread. So instead I give the host a TextReader whose ReadLine throws OperationCanceledException. Main then stops at the point where it waits for its first line, which is after startup and before anything could quit.

Because the call goes through reflection, the exception arrives as a TargetInvocationException. I catch it only when the inner exception is OperationCanceledException, so any real startup failure still surfaces. If Main returns normally, the host never reached its read, and Assert.Fail says so. The exit code is no longer checked. The finally block still puts the original Console.In back. The host's own cleanup after the loop won't run, which probably leaves its console log listener registered for the process; that still needs a look. I should also confirm the host reads through ReadLine and not some other method. The tests should pin down that the world is still up after startup and that other startup errors propagate.